The Back control in the camera navigation goes to the wrong viewpoint. It should return to the viewpoint the user just left, undoing forward moves one at a time. Today it jumps to the earliest viewpoint reached or to one the user never left. So back navigation feels broken.

Right now ChangeCamera records `_id`, the viewpoint being entered, into `backList`, and `backList` is a Queue. So Back dequeues the oldest entry. That gives two bugs at once. The stored id is the destination, not the place the user came from, so even the newest entry would just point to the current view. And FIFO order means Back heads toward the start of the history instead of retracing the most recent step.

The fix is to make `backList` a Stack and push the current `id` before it is overwritten with `_id`. Back then pops the last viewpoint left. Switching the data structure alone would still return to the current view, and recording the origin alone would still walk the history in the wrong order. Both changes are needed, and the doc comments need updating to describe the new behaviour.

Back moves still pass `back = true`, so they are not pushed, and a run of Backs unwinds the history. Pop on an empty stack throws InvalidOperationException, same as Dequeue did. Any UI that calls Back with no history probably still needs a look to make sure the button is guarded.

A test should navigate A→B→C, then call Back twice and expect B and then A, followed by the exception on the next call.